The recipe declaration screen still uses the old change-tracking names and the old dialog call. The rest of the frontend is moving to reworked change categories and a simpler dialog API, so this screen no longer fits. Editing a declaration, assigning a declare-as ingredient or category, or changing the calculation of percentage should still mark the recipe as modified, under the category meant for the recipe declaration. The ingredient selection dialog should open through the standard dialog call. The calculation-of-percentage column should stay editable or read-only per row, exactly as it is today.

Today the view model calls Entity.ChangeManagement.FormulaChanges.MakeDirty with SingleFormulaChanges.ChangedRecipeDeclarationSettings in three places: after a general declaration edit, after the declare-as assignment (just before _isDeclareAsModified is reset), and in CalculationOfPercentageChanged. The selection dialog opens through DialogProvider.ShowDialogFullit, with the dialog view model, inner view model and view spelled out as generic arguments. The calculation-of-percentage lookup column is built with an explicit isReadonly: false and then gets WithDynamicIsReadonly bound to IsCalculationOfPercentageReadonly.

The change categories are being regrouped by area instead of by specific setting, and other call sites are moving the same way. Recipe code changes now mark General and the approval grid marks ApprovalRoleStatuses. The declaration settings flag belongs in the recipe-declaration category. I could keep the old member as an alias, but that would leave two names for one meaning and blur what a dirty flag stands for. So all three call sites should move together to the declaration category, so that nothing listening for the declaration change misses an edit.

For the dialog, I want the plain ShowDialog(dialog, this) overload, which takes its types from the dialog instance. I still need to check that it resolves the same view and view model pairing that the explicit generic form gave, and that it still runs inside the dispatcher InvokeAsync. The isReadonly: false argument looks redundant, because the per-row WithDynamicIsReadonly decides editability. I still need to confirm that the default of AddFieldEnumLookup does not make the column read-only in a way the dynamic rule cannot override.

Tests should pin down four things. Changing the calculation of percentage, assigning a declare-as value, and making any other declaration edit should each make the recipe dirty under the declaration category, and the recipe should count as modified. _isDeclareAsModified should still end up false after an assignment. Rows whose IsCalculationOfPercentageReadonly is true should stay locked and the others should stay editable. The ingredient selection dialog should open and return its result as before.